When the runtime swaps in a new version, EventProvider and its nested Handle struct keep their static state from before. The Handle id counter keeps climbing instead of starting over, which gives a different sequence of ids than a fresh start would. Both types should take part in the version-change reset lifecycle that other engine types already support.

Other engine types such as Sound.Scene, Display.Main and Job.Manager now expose three internal static hooks for a version change: a reset hook marked with SyraLin.Base.MergerCustomReset, a restart hook and an init hook. EventProvider has no such hooks, so whatever drives the lifecycle probably skips it. The only static state that matters lives in Handle: s_Id is the counter shared by every handle. The comment on it says Invalid is initialised after this field, so Invalid takes Id 0 and the counter then starts at 1. Across a version change the counter is never put back.

I am adding the three hooks to both EventProvider and Handle so the pattern stays uniform. Only Handle's reset hook carries the attribute, and it sets s_Id back to 0. The other hooks are empty, each with a comment saying so. One edge case needs thought. After the reset, Invalid still holds Id 0 from its first initialisation, but the next new handle would also get 0, because the counter starts at 1 only on first load. I need to check how the Id is assigned before I settle whether 0 or 1 is the right value to reset to. A test should create handles, run the reset, and then pin the Id of the first new handle and confirm it never matches Invalid.